IsLineOutsideOfPolygon never tests the polygon's closing edge, the one from the last point back to the first. A segment that crosses or lies on that edge is judged wrongly. Every edge of the closed polygon, including the closing one, should be tested so results are correct near that boundary.

The method walks edges from points[i] to points[i + 1] with i running up to points.Length - 1 exclusive. The pair (last, first) is never visited. That means two things are skipped for the closing edge. The early return true, when start and end are exactly that edge's endpoints, never fires. The per-edge handling after the shared-endpoint check is also skipped for it. The existing comment even admits the omission.

I prefer wrapping the index over adding a separate check after the loop. I'll compute next = (i + 1) % points.Length, iterate i up to points.Length, and use next everywhere i + 1 appeared: the boundary-edge match, point_second, and the shared-endpoint skip. That keeps one code path for all edges. I'll update the comment to match. A test should use start and end as the last and first indices and expect true. It should also check a segment crossing only the closing edge.